FontManager, AppState and MessageBox are used through static members all over the mobile views, such as the temperature display and the plant list. That makes them hard to replace or control in tests, and it ties every view to one global setup. Views should instead reach these services through an instance that can be provided and swapped, while rendering exactly as before.

In this view, SetDesiredTemperature and SetMeasuredTemperature each apply the typeface to three text fields through static FontManager.SetTypeface calls. SetDesiredTemperature does this for the integer, grade and decimal "Confort" fields. SetMeasuredTemperature does it for the "Desidered" fields, then calls _ShowTemperatureWithSmallDecimals. The static API is the problem: it cannot be substituted per context. So FontManager is probably moving to an instance reached through a Current accessor, and AppState and MessageBox are moving behind a Value accessor in other views.

Here the only edit is to route the six calls through FontManager.Current.SetTypeface. The order and the arguments stay the same, so the displayed result should not change. I keep the misspelled field names as they are, because renaming them is out of scope. Every other static FontManager caller across the project has to change the same way, or the build breaks. A test should confirm that both setters still apply the typeface to all three fields before the temperature is formatted.